Online matchmaking and play do not work end to end. The client can enter a match queue and sends its own game actions and events. But when the server reports queue status, puts a match on deck, updates ready counts, starts or resumes a game, relays the other seat's actions or events, or sends the final result, the client does nothing. Players sit in the queue forever and never reach the combat scene. Opponents' moves never show up, and rewards never reach the profile. The client needs to follow the server through the whole loop, from queueing to the end-of-game screen.

Today the message dispatch switch covers MatchQueueActivityUpdate, LoginNotification and Success, but it has no case for the frontend-to-client matchmaking and game messages. Those messages are MatchmakingQueueUpdate, MatchOnDeck, MatchOnDeckUpdate, StartMultiPlayerGame, ResumeGame, GameAction, GameEvent and GameResult. The sending side already exists. For example, a local game event goes out through SendUnreliable with a Request_ClFe carrying GameId. Nothing reacts to what comes back. The message classes carry everything needed: session id, on-deck game id, expiry in milliseconds, player and ready counts, the ReturnToQueue flag, GameSetup, SGame plus GameHistory, and GameResult. So the work is mostly wiring each type through handleTypedMessage to a handler.

The queue handlers only change matchMakingData and then fire OnMatchMakingDataChanged, so the menus update. A handler ignores the message unless we are InMatchQueue for the same matchType, or, for the on-deck update, unless the message's GameId is the onDeckGameId we hold. That stops a stale message from another queue from corrupting state. Expiry is relative, so I turn it into an absolute time with XTime.Milliseconds, and I keep zero as "no expiry". A new on-deck match clears readyCount and localPlayerReady. It also sets triggerAutoReady from AllowAutoReady. ReturnToQueue clears the on-deck fields back to DBID.Invalid and fires ReturnToQueue instead of StatusUpdate.

Starting and resuming a game both go through LoadCombatScene. That call needs the main-menu subscene to return to, so I need a small mapping from MatchType to the panel name. Ranked, TwoHG, Arena and Gauntlet each get their own panel, and anything else falls back to Casual1v1. Start resets matchMakingData, because we have left the queue. Resume passes the SGame along and puts the server's History into CombatSceneParameters, so the board can rebuild itself after a reconnect or a checksum mismatch. Both verify that their payload is non-null before touching anything.

Remote actions are the subtle part. They can arrive before the combat scene has loaded and before the game has started. Performing them at once would fail or get lost. Performing them inside the message callback would also run while the scene is changing. So I queue them in pregameActionQueue and drain the queue from a coroutine. The coroutine only performs while the scene is not changing and GameController is valid and started. It passes PreChecksum, PostChecksum and MovesConsidered through to GamePerformer. The coroutine holds a reference to the queue it was started with and exits when a new game replaces pregameActionQueue or when we leave the game. That stops a second start or a resume from leaving two drainers on one queue. GameAction is rejected when its GameId doesn't match or no queue exists. Events are lighter: they are performed directly, but only once the game is valid.

For the result, I look up our own GameResultPlayer by AccountId and apply its rewards for the match type. If there is no entry for us or it carries no rewards, I fall back to RetrievePlayerData, so the profile still refreshes. The GameController side needs a new OnGameResults method. It stores the rewards, marks rewardsWorkedOut and ReceivedGameResults, and notifies the win/lose controller, so the end-of-game screen shows the server's numbers. The message classes and the EMessage entries have to exist alongside this.

A test against an in-process game server should log in and enter the Casual 1v1 queue. It should then reach on-deck, ready up, load the combat scene, play the server's game to the end, and check that the server's result reaches the profile. Ideally it should also cover ReturnToQueue and actions that arrive before the scene finishes loading.